When an entry with attribute ID -1 directly follows one with ID 30, the strengthening-attribute tip shows the earlier entry's value. The added combat power still uses the -1 entry's own value, so label and combat power disagree. Both should use the same value.

In the loop over tQHData, an entry whose ID is -1 borrows its meaning from the entry before it. If GetAttrIDList(i-1) is 30, nTempId becomes 2 and nValue is read from GetAttrValueList(i-1). Later, when the attribute matches, AddCombatPower is computed from GetAttrValueList(i), which is the -1 slot's value and not the borrowed one. The label and the combat power therefore come from different entries. I want to track which index the value really comes from. That means a local that starts at i and moves to i-1 in the ID-30 case. The combat-power call then reads from that local.

I could re-parse nValue back into a number, but it is a string and the original type is unclear, so keeping the index is cleaner. The same pattern seems to exist in BaseDataTips and ShouHuRenewTag. Those also need this fix, including the GetTeQuanAttrValue call in BaseDataTips. A test should use an ID 30 entry followed by a -1 entry. It should check that the combat power added equals the value of the ID 30 slot. An ordinary entry should still use its own index.